The inventory controller, along with the chest, scroll, change and transmutation scripts, still casts the result of every Instantiate call. Most sites use a trailing "as GameObject", and one uses a leading (GameObject) cast. Instantiate already returns the type of the object passed in, so these casts are noise. They also make the spawn code read as if the result might not be a GameObject. The code should be cleaned up so that each spawn site assigns the instantiated object directly, without any cast. Behaviour, naming, parenting and scaling must stay exactly as they are now.

In this inventory controller, AddElement, AddChange, AddTransmut, the loop that rebuilds items from PlayerPrefs "size", and the info-panel method all clone a prefab. Each one then writes "as GameObject" on the result before storing it in a GameObject local named T. The other controllers do the same. ChangeControll, ScrollElement and ChestControll use the "as" form, and TransmutControll uses a prefix (GameObject) cast. The casts are only needed for the untyped Instantiate overload. Probably every argument here (obj, FerstPrefab, objInfo, curScroll, an element of EndSpisok) is typed as GameObject, so the generic overload is chosen and already returns GameObject. That is worth confirming field by field.

The fix is to drop the cast and leave the call otherwise untouched. I could switch everything to var, but keeping the explicit GameObject local keeps each spawn site's type visible. It also keeps the edit to a pure deletion. The one edge case is a source declared as UnityEngine.Object or Component. Removing the cast there would either fail to compile or change the type assigned, so the compiler settles it. There is also a difference between the two cast forms. "as" yields null when the type doesn't match, while the prefix cast throws. With a GameObject argument neither case can occur, so removing either form changes nothing at runtime.

Everything after each call stays the same. That includes the temporary "FerstSpwn(Clone)" naming in AddElement, the renaming by InventorySize or loop index, the parenting to Panel, the local scales of 1 or 2, and the 250 by 250 sizeDelta on the info copy. I won't touch the parent assignment or anything else outside the cast. A test only needs to pin down that the project compiles. It should also check that adding, changing, transmuting and reloading produce the same number of children under Panel, with the same names and scales as before.